The print-mode meta information model still uses the old Scp-prefixed header and entry types and exposes its header as `ScpHeader`. The other model classes, such as the printer info and media type slots, now use Lantavo-named header and colorant types. This class should match them, so callers reach the header by the same `LantavoHeader` name everywhere and the model stays consistent.

Today `ScpPrintModeMetaInformation` holds a private `_scpHeader` of type `ScpHeader` and an `ObservableCollection<ScpPrintModeMetaInformationEntry>` for `DitherPatternMetaInformation`. The constructor creates both, and the header is exposed through a public property also called `ScpHeader`. The sibling classes are being moved to `LantavoHeader` and Lantavo-named element types, so this class would soon stop compiling or drift out of step. I'll switch the field, constructor and property to `LantavoHeader`, rename the property to `LantavoHeader`, and move the collection to `LantavoPrintModeMetaInformationEntry`. I'll keep the field name `_scpHeader`, the class name, and the `DataContract` name and `ScpXml.xsd` namespace as they are, just as the printer info class does.

The property carries a bare `DataMemberAttribute`, so renaming it probably also changes the serialized member name from ScpHeader to LantavoHeader for both the data contract and the XML serializer. Existing persisted files with the old element name may then load without a header. Pinning the old name with an explicit attribute would avoid that, but the sibling classes don't, so I'll stay consistent and flag it. The setter sits outside this hunk. If it raises property-changed with `nameof(ScpHeader)`, it needs updating, as in the printer info class. Callers that read `.ScpHeader` on this type also need updating. A test should round-trip an instance and check that the header and dither entries survive under the new member name.